The own-company ad rotation still assumes 16 ads, but the lineup is now seven: six game banners and the more-games one. The rotation index therefore wanders into slots that no longer exist. The default should match the real lineup so every ad is shown in turn and nothing blank or stale appears.

The rotation wraps nextDisplayAdsIndex with (nextDisplayAdsIndex + ads.Length) % totalAdsCount and saves the result to SystemData.NextDisplayOwnCompanyAdIndex. With the serialized default of 16 and only seven real ads, the index climbs through values that point past the actual set. The fix is to make the default 7. I prefer that to counting ads at runtime because the code has nothing obvious to count, and the field is already serialized for exactly this purpose. The comment's worked example also needs updating: index 6 with two banners and 7 in total wraps to 1. A scene that overrides the field in the inspector keeps its own value, so those scenes still need a check.

The settings test currently forces totalAdsCount to 7 through GolfHost.Set. Once 7 is the default, that override is redundant, so I drop it. The test then exercises the real default. It should pin down the wrap: starting from 6 with two sprites, the next saved index is 1.